Choice items in the dynamic data layer carry their own copy of the logic that runs on-entry and on-exit actions, duplicating what the UI objects already do. I want one shared place that runs a list of actions of a given timing, so both behave identically.

The data class here has a private Execute(iType) that walks m_listOfActions, runs each Action whose Type matches, and catches SetupPOSException so it can log it with Log.Error and carry on. The UI object in the ui namespace has an almost identical private Execute. Two copies will drift apart, for example in how failures are logged. Rather than move the loop into a new utility class, I make the UI object's version internal and static, taking the action list as a parameter, and call UIObject.Execute(m_listOfActions, …) from OnEntry and OnExit here.

That swaps the using for util for one on @dynamic.ui, since util was probably only needed for Log and SetupPOSException. I still need to check nothing else in this file relies on it. Behaviour should stay the same: only matching types run, they run in list order, and a failing action is logged without stopping the rest. A test should pin down that an item's on-exit actions run while its on-entry ones are skipped, and that one throwing action does not stop those after it.